Some test names in the danger tests start with tracking codes such as "J23_" and "J24_", and the class comment mentions "(issue 12)". These codes mean nothing to someone reading the tests or a runner's output, and they go stale. The test names and comments should describe only the behaviour they check, so the suite reads as plain specifications.

The test methods in DangerTests carry prefixes like J23_ and J24_ ahead of otherwise descriptive names such as AHouseWithoutPrefectBurnsDownToACinder. The class comment also cites "issue 12". These are bookkeeping labels from planning, not descriptions of behaviour. They add noise to the test explorer and imply an ordering or grouping that xUnit does not use. The descriptive part of each name already says what the test checks, so I just drop the prefix and the issue reference and leave the timing notes in the comment as they are.

Renaming xUnit [Fact] methods changes nothing about how they run, because discovery goes by the attribute and not by the name. There are two things to check. Nothing should refer to these tests by name, for example a CI filter or a test list. The stripped names must also stay unique within the class, which they do because each descriptive part differs. Other test classes probably use the same kind of prefixes, so I want to clean those up the same way for consistency. No new test is needed, since the test bodies stay the same.